On the account page's recovery flow, entering an email address gets the same error as empty input and sends no request. Only security codes and POS IDs are accepted today. Users should be able to start recovery with their email address too.

Right now the recovery branch checks acc.IsSecurityCode(value) first and sends it to StartRecoverySendCodeEmailOrNumberAsync. Otherwise it tries the POS pattern, which is Presets.IdPrefix followed by exactly Presets.IdLength digits, and uses StartRecoverySendCodeEmailOrPosAsync. Anything else gets the empty-input error. An email matches neither check, so it is rejected before any request is sent, even though the endpoint names suggest the backend takes emails. I'll route emails to StartRecoverySendCodeEmailOrNumberAsync, next to security codes.

For spotting an email I'll only check that the value contains '@' and leave the real validation to the server. A full email regex on the client would risk turning away valid addresses. An '@' can't appear in a POS ID anyway, since that is prefix-plus-digits, so the two branches don't overlap. I'll update the comment to cover emails. A test should check that an email calls the EmailOrNumber endpoint, that POS IDs and security codes still go where they did, and that other text still gets the empty-input error without a request.